The page wrapper fills its reports, merged ranges and row and column sizes by enumerating the engine's lists untyped and casting each item. A single unexpected element throws InvalidCastException at construction. The chart check also reads the cell matrix from the wrapper rather than from the engine report it wraps. I want these lists read through typed enumeration of the engine lists, the chart-visibility rule computed from the underlying engine report, and the page's effective visibility exposed as a public read-only property so callers can ask whether the page is displayed.

Today the constructor turns `mrReportList`, `mrFusionList`, `mrTailleLigneList` and `mrTailleColonneList` into lists with `Cast<...>()`. The element types are decided only at runtime, and any mismatch throws. Visibility starts from `IsVisible` and is narrowed with `m_Reports.Any(_ => _.mrMatriceCellule.mrHasGraphique)`, so a page with no reports ends up hidden. Merged ranges are deduplicated with `EqualityCompararerFusion`, which keeps the first of each equal group in order. The sizes are copied without checking them against `NombreLigne` or `NombreColonne`.

I'll replace each cast with `AsEnumerable()` so the element type comes from the list itself. For this to work, there must be a typed `AsEnumerable` overload for every engine list type involved, callable as an extension, and I still need to check where those overloads live. The report wrapper has to yield items that offer `GetReport()`. The chart flag then comes from `GetReport().mrMatriceCellule.mrHasGraphique`, so the check reads the engine report directly instead of a wrapper field. The comparer only needs to compare the four bounds `rowStart`, `columnStart`, `rowEnd` and `columnEnd`, with a hash built from those same four fields. I'm adding `IsAfficher` as a thin expression over `GetIsVisible()` so callers don't have to reach into internals. Keeping the existing `Cast<T>` calls would avoid touching the helpers, but it keeps the runtime failure, so I'm not doing that.

Tests should cover four cases. A page flagged visible with one chart report stays visible. A page flagged visible with no chart report, or with no reports at all, comes out hidden. Duplicate ranges collapse to their first occurrence, in order. The size lists are copied exactly as given.